Many source files in the DataHubWebView project carry using directives for namespaces that are no longer referenced or no longer exist, such as Symbols, Lormelin.Device.Helper and Valrotia.Collections. These produce build warnings or errors and clutter the files. The project should build cleanly with only the imports it actually needs.

This file imports Valrotia.Collections, Valrotia.Component.HTML, Valrotia.DataHubWebView.Extensions, Valrotia.Device.Lormelin.Interfaces, the two Lormelin namespaces and Symbols. I believe none of them supplies a type the file still uses, but I have to confirm that. If any of these namespaces has been dropped from the referenced assemblies, the directive alone breaks compilation, so removing it is the fix. I'll keep the directives that are still needed: DataHubWebView.Core, Controls, Diagnostics, Literals, Valrotia.Helper and Scripting.SSharp.Runtime. I'll also leave the layout as it is and not reorder the surviving usings, so the edit stays small. The blank lines left behind are harmless.

The same cleanup is needed in several sibling files. One risk is that a removed namespace was quietly resolving an ambiguous type name. Where that happens, an alias or explicit qualification fixes it, as with ToolTipEventArgs and Controls.EditorModes elsewhere. There is nothing behavioural to unit-test here. What needs checking is that the project compiles with no unresolved-type errors and no new ambiguity errors, and that the existing tests still pass.